The plugin tests only check bridge lights: that they turn into devices, follow the poll, and can be renamed from device config. Hue sensors such as temperature, light level and motion have no coverage. Nothing shows that a bridge sensor becomes a device, that its reading changes when the bridge reports a new value, or that a correction entered on the device's config page is stored. I want the end-to-end tests to cover sensors alongside lights, so a regression in sensor discovery, polling or correction is caught like one in lights would be.

The fixture writes a small import file that describes the known hardware types. Today it lists a single LampType, for model LCT007. The poll test reads the lamp's value, changes the fake bridge's light state under a lock on `f.Bridge.State`, and waits for the device value to follow. The config test posts a new name for "Hue white lamp" and waits for the bridge to report it. Sensors never appear anywhere in this path.

The plugin probably decides whether and how to create a sensor device from the type definitions in that import file, the same way lamps are matched by ModelID. So the first thing needed is SensorType entries for ZLLTemperature, ZLLLightLevel and ZLLPresence, each with its common name and the matching enabled flag. Without them the sensors on the fake bridge would probably be skipped, and any sensor assertion would time out for reasons unrelated to what I want to test.

Rather than write new tests, I am widening the two existing ones, since sensors go through the same poll and the same configpost handler as lights. In the poll test I find the sensor device by its name, "Hall temperature", and wait for it with `WaitFor` because sensor devices may be created after the lights. Then, inside the same lock, I set sensor 3's temperature to 2300 and also change its `lastupdated`. I move lastupdated on purpose: the plugin probably skips a sensor update when the timestamp has not moved, so changing only the reading might never reach the device. The expected value is 73.4. The bridge reports hundredths of a degree Celsius, and 23.00 °C becomes 73.4 °F, so the test also checks the unit conversion. I use `DeviceValueEx` because the result is fractional and `DeviceValue` would probably truncate it.

In the config test, after the rename, I post `tbSensorCorrection=1.5` to the temperature device. I then check the stored value straight from the database: the `correction` column of `SensorCorrection` for the sensor's uniqueid, 00:17:88:01:02:00:00:04-02-0402. Reading the table is more direct than waiting for a device value to shift, and it is not racing the poll. Because the fixture is shared across tests, I post a correction of 0 at the end. Otherwise the 1.5 offset could leak into the poll test, depending on test order, and break its 73.4 expectation.

Outside this file, the fake bridge's state needs a "sensors" collection. Entry "3" must be a ZLLTemperature named "Hall temperature" with that uniqueid and with `temperature` and `lastupdated` in its state. I still need to check whether it is already there or has to be added. The plugin's config page must also accept `tbSensorCorrection` and store it in `SensorCorrection`. That still needs a look too, along with whether the table exists in the fixture's database. I am renaming both tests so their names say they now cover sensors as well.

Together, the tests should pin down three things: a bridge sensor is created as a named device, a changed reading with a new timestamp reaches the device in converted units, and a correction posted from device config lands in the database under the sensor's uniqueid.